The boss line-scroll helpers compute how far the camera has moved past a boss's placement through a `CameraPast` member-call form that no longer resolves cleanly. Both call sites should use the owning `CameraPastRoomEdge` helper directly, so Phantoon's wave and the body-row lookup build with unchanged behaviour.

Right now `BossLineScrolls.Of` for a `PhantoonWave` starts the wave at `camera.X.CameraPast(placement.X)`, and `BodyRowAtScreenTop` feeds `camera.Y.CameraPast(top)` into `RoomView.ShownRow`. Both use extension syntax on the camera coordinate. I need to check how `CameraPast` is declared now. Probably it is no longer reachable as an extension on that coordinate type, or the receiver form is ambiguous. I could add a using directive or restore the `this` modifier, but naming `CameraPastRoomEdge.CameraPast` outright avoids depending on extension lookup. It also makes it plain which helper does the clamping.

The arguments stay in the same order, camera first and then the placement or top edge. The wave's amplitude, phase, period, the 0 and the 224 are untouched, so the output should not change. Nearby code is moving boss and floor views to object initializers and `with`, which suits init-only properties. A test should fix the Phantoon wave's start value and the body row at the screen top, for a camera both before and beyond the placement.